Two defects show up in the flatness/symmetry document handling. Changing the set of documentor types drops the types that are still selected and keeps the ones that were deselected, so existing documentors get disconnected wrongly. Saving a document also fails. If updates are paused, it does not report clearly. When it does run, it reuses the preview writer instead of rendering with a fresh writer of the chosen output type. Selection changes should keep the wanted documentors, and saving should give a properly rendered file or a clear message.

In the setter for the documentor type list, `tl` gathers the incoming types that have no holder yet. `FlatnessSymmetryDocumentorTypes_.Remove` is then called with a predicate that sets `b` to true when the holder's type is found in the new value. `Remove` takes out the entries whose predicate returns true, so this drops the holders that are still wanted and disconnects their created documentors. The holders that are no longer wanted survive. The surrounding comment describes the same inverted intent. The fix is to flip the test to `== null` so only unwanted holders are disconnected and removed, and to correct the comment to match. A test should switch from types {A,B} to {B,C}. It should check that B's existing object is kept, that A is disconnected, and that C is added fresh.

When saving, the code calls `emt_UpdateData.InvokeOnce` with no guard. `emt_UpdateData` is probably null while updates are paused, which would throw instead of telling the user anything. I plan to check for null, raise `ExceptionRequest` with a "while paused" message naming the file, and call `UpdateEnable()` so the controls don't stay disabled.

The worker also takes `DocumentWriterOutput`. That is likely the shared instance also used for the preview, which goes against the comment saying the saved file gets its own writer. Creating a new writer with `DocumentWriterOutputType.New() as DocumentWriter` gives each save a clean writer. I still need to confirm that `New()` cannot return something that isn't a `DocumentWriter`, since the cast would then yield null.